The Code128Fonts wrapper that report formulas call no longer lines up with the encoding library. It asks for Code 128 subsets and GS1 text formats by names the library's encoder and text routine do not use, so the wrapper cannot be built. The wrapper's methods need to work again: Code128Auto, Code128A, Code128B, Code128C, GS1128 and GS1128FormatText through GS1128FormatText4. Each text method must produce its own distinct layout, because existing reports depend on these exact method names and their output.

Right now every wrapper method passes an enum member to `f.Encode` or `Gs1128.EncodeText`: SUBSET_AUTO, SUBSET_A, SUBSET_B and SUBSET_C for `Code128Subset`, and TEXTFORMAT_PARENTHESES, TEXTFORMAT_BRACKETS, TEXTFORMAT_PIPES and TEXTFORMAT_NONE for `Gs1AiTextFormat`. The text routine is being moved onto the members FormatText through FormatText4 in place of Expanded, Partially_expanded, Not_interpreted and Rapid, and the subsets become Auto, A, B and C. The wrapper has to use the same names. The enum declarations probably need the same renaming, and I still need to check them.

I am naming each text format after the wrapper method that uses it rather than after a visual style. The old names also described outputs that did not match. TEXTFORMAT_PIPES, for example, is sent to a branch that returns "Text: Not used" and does not draw pipes. Tying each member to its public method keeps the mapping one to one: FormatText adds no separator, FormatText2 separates with a space and handles AI 30 and 37 specially, FormatText3 is the "not used" case, and FormatText4 takes the branch that fills in the AI and value lengths. The method signatures stay the same, and so does the literal `false` passed for the line-break flag, so report formulas do not change. GS1128 still converts the input with `Gs1128.GetAsCode128InputString` and then encodes it with the automatic subset.

The tests should call the wrapper the way a formula does. For input "(01)09501101530003(10)ABC", FormatText should give the parenthesised string unchanged. FormatText2 should give "(01) 09501101530003 (10) ABC". FormatText3 should start with "Text: Not used". FormatText4 should give the bare digits and text. Subset tests should check the start character for each of A, B and C, and that C returns an empty string for an odd number of digits.